Tax audit processing assessment searches and saves go wrong when the server or request runs under a culture that uses a comma as the decimal separator. The taxable amounts and tax payable amounts (both the _1 and _2 range values) are turned into text for the SQL call with the current culture. A value like 1234.5 can then come out as "1234,5", which breaks the statement or reads as a different number. These amounts should always reach the database in the same culture-independent format, whatever the user's or server's regional settings.

This model builds a parameter string by joining pieces, each separated by Consts.sepComma. For TaxableAmount_1, TaxableAmount_2, TaxPayableAmount_1 and TaxPayableAmount_2 it calls the nullable's plain ToString() and passes the result to Utils.valNull with the second argument true. Plain ToString() on a numeric type uses the current thread culture. Under a culture such as de-DE or tr-TR the decimal point becomes a comma, and that comma then sits in a string that already uses commas as separators. It also lands in a SQL literal that expects a dot. The date fields already go through Utils.ToDateString, and the FK fields are integers with no decimal part, so only the four amount fields have this problem.

I'll change each amount to ToString(CultureInfo.InvariantCulture), which means adding a System.Globalization using. Since ToString(IFormatProvider) can't be called on the nullable wrapper itself, I'll write Amount?.ToString(CultureInfo.InvariantCulture) ?? "". That yields a plain string. The HasValue guard already skips nulls, so the empty fallback only keeps the compiler happy and never changes the output. I'll leave the surrounding string-building style as it is and keep the fix narrow, rather than moving to parameterized commands. That would be a much larger change across many models. Setting the thread culture globally is also out, because that would change formatting the UI depends on.

The same four amounts are built the same way in the other TaxAuditProcessingAssessment models: the save, insert/update, search and detail strings. They each get the identical change so every path agrees. A test should set CurrentCulture to a comma-decimal culture and set an amount such as 1234.56. It should then check that the built string contains "1234.56" and no "1234,56". It should also check that a null amount still leaves its fragment out completely.